The graph axis limit for a user-defined column comes out wrong. It is computed only from the last non-null sample, so earlier larger values can run off the chart. It can also be computed from the wrong column's data. The limit should cover the largest sample, rounded up, for the column actually being drawn.

SeachUserMaxValue walks the list, computes a*x+b for each sample, and rounds it up to 2, 5 or 10 times a power of ten by its leading digit. Each branch then assigns maxValue outright, so only the last non-null sample counts, and an earlier peak is thrown away. I'll make each branch take Math.Max of the running maxValue and the rounded value, and update the doc comment to match. Rounding each sample and taking the maximum gives the same result as rounding the raw maximum, because the rounding is monotonic. Keeping the change inside the branches avoids reshaping the loop. If every sample is null, maxValue should keep its starting value, which I still need to confirm in the lines above.

The caller is the second problem. It checks formInfo.SelectedGraphColumnList[i] but passes measuredList[i], while the else branch and the surrounding loop work in terms of j. So it probably reads some other series's data. It should pass measuredList[j]. Tests should pin two cases. First, a list where the largest sample is not last still yields the rounded maximum. Second, the user-define limit is taken from the series at index j.